The test that picks a non-existent serial port in the connection settings checks only the apology prompt, the null port and that the dialog stays open. It never checks that the failure reaches the program's log file. Without that check, a regression that stops the log entry would go unnoticed.

Today the test opens ConnectionSetting and selects /tmp/torvanor-no-such-port. It then confirms the prompt starts with "Sorry, there are some issues with /tmp/torvanor-no-such-port", that run.Form.spCOM stays null, and that the dialog is still visible. Nothing checks the log at Program.strCurrentLogFilePath. I want to assert that the file contains "The port '/tmp/torvanor-no-such-port' does not exist". That text is probably the port exception message that the program writes out.

An earlier test run or an earlier step could leave the same text in the file, so a plain "contains" check could pass on stale data. To avoid that, I delete the log file at the very start, right after the program comes up and before clicking TSMI_ConnectionSetting_Click. I still need to confirm that the program recreates the log when it next writes, and that File.Delete on a missing file is harmless. I read the file after the prompt is answered, since the failure has been handled by then.